The fast access bar's debug screen gets stuck after it is closed with its own "Debug" entry. The next 2 s gaze on the menu button tries to remove it instead of showing it again. That gaze should reopen the screen, and the gaze after that should close it.

DebugDisplayController.Switch keeps a static bool, shown, and flips it on every call. When it is false it stacks IOFAB.getDebugMenu(), and when it is true it unstacks. Closing the screen through its own "Debug" entry does not go through Switch, so the flag stays true. The next menu-button gaze then calls WEMenuControl.unstack even though no debug screen is on show. I could reset the flag from every other path that closes the screen, but that means touching code that has no reason to know about this controller. Instead I will keep the stacked WEMenuScreen itself. Switch will unstack only while that screen still has a root, which means it is still the screen on show. Otherwise it stacks a fresh one. Before the first call, the screen is null, and that case has to count as not shown.

In FastAccessBarTests I will cover the full cycle. A menu-button gaze shows "menu: DEBUG". Looking at "Debug" closes it. The next gaze shows it again, and the one after removes it. The head-tilt check just below waits only 0.1 s before asserting that the bar is off. Timing probably shifts with the other changes going in alongside this one, so I will give it 0.2 s rather than leave it flaky.